When a program has no entry yet in the program sync log, subscribing or unsubscribing adds one that leaves ProgramOpStatus at its default. It should record 0 for subscribe and 2 for unsubscribe, as existing entries do, so the sync server receives the correct operation.

Right now, when no ProgramSyncPara exists for ProgramId, the code appends one with only ProgramId and ProgramSort set. ProgramOpStatus keeps its default value. The comment even says new entries keep the default, while existing entries get 0 for subscribe and 2 for unsubscribe. So the first subscribe or unsubscribe of a program reaches the log without a real status, and the sync probably can't tell which operation happened. I'll set ProgramOpStatus from IsSubscribe when the entry is created, 0 or 2, and rewrite the comment to say every entry records that status. I'm not relying on the default value to mean anything, because the convention lives in the comment and not in the type.

The existing-entry branch should still set the same values. That needs a check. Another view model also builds log entries without a status when it unsubscribes programs, and it needs ProgramOpStatus = 2 there too. A test should start from an empty ProgramSyncLog, subscribe or unsubscribe once, and assert the stored status is 0 or 2 accordingly. ProgramSort should still come from the subscribed count, or 1 when list is null.